The "too many lights" warning in `LightManager.AddLight` fires one light late. When the light that pushes the count past the maximum is registered, no warning is logged. When a warning does appear, its count leaves out the light being added. The warning should appear as soon as the registered lights exceed the maximum, and it should report the real count.

Right now `AddLight` compares `current.lightList.Count > MAX_LIGHTS` (with `current.loaded`) before it adds the incoming light. So the count it checks and prints is the count before this light is added. If MAX_LIGHTS lights are already registered and one more arrives, the check sees exactly MAX_LIGHTS, stays quiet, and then adds the light. The list is now over the limit with no warning. I'll move the duplicate-guarded add ahead of the check, so the comparison and the logged number both include the new light.

I could instead keep the order and change the check to `>=` on the pre-add count. That breaks with re-registration, though. A light that is already in the list would trigger a warning at exactly MAX_LIGHTS, and the printed number would still be one short.

Adding first avoids both problems. A duplicate leaves the count unchanged, and before `loaded` nothing is logged, as it is now.

Tests should check three things:
- With MAX_LIGHTS lights registered and `loaded` set, adding one more logs a warning that shows MAX_LIGHTS+1.
- Re-adding an existing light does not grow the list.
- Nothing is logged while not loaded.